Encrypting or decrypting text that contains characters outside the system ANSI code page gives corrupted results, because the native calls receive ANSI strings. Users need any Unicode text to round-trip correctly, and ASCII text must keep giving the same output as today.

Right now `Encrypt` and `Decrypt` pass the managed string straight to `TSCryptText`. The comments say the native side takes ANSI strings, so characters outside the system code page do not pass through unchanged. `Decrypt` also sizes by the UTF-16 character count, which matches the ANSI byte count only for single-byte text. The root cause is the text conversion at the native boundary. The encryption itself is not at fault. I want an exact byte form of the input, so as a first step both methods get the UTF-8 encoding of `text` up front. The native call, which still takes a string, is left as it is for now. The wrapper in the other namespace gets the same step, so the two stay in line.

The new bytes are not passed anywhere yet, so visible behaviour should not change. One difference: `Encoding.UTF8.GetBytes` throws on a null `text` before the native call is reached. Null callers probably need a look. The later step has to pass these bytes, with their byte count rather than the character count, to a byte-based entry point, and decode the result the same way. A test should cover round-tripping multibyte and non-code-page text and the empty string, and check that ASCII results stay the same.